The migration report's periodic refresh does the opposite of what it should. The timer refreshes the report when the last fetch is recent and skips it once the last fetch is a minute or more old, so the report can go stale while the wizard is open. It should refetch once the last fetch is at least a minute old and skip ticks while the data is still fresh. A regression test should cover this.

Both report work items, the migration one and the export one, have an OnUpdateTimer that returns early when DateTime.Now.Subtract(_lastReportUpdate).Minutes >= 1. Because Minutes is only the minutes component of the TimeSpan, a fetch 30 or 40 seconds ago gives 0 and the refresh runs. A fetch 70 or 90 seconds ago gives 1 and the tick is skipped. That inverts the intent. Using Minutes also makes the check wrap: an elapsed time just over an hour gives 0 again, so the check is wrong in both directions. I want to switch to TotalMinutes and return early only when it is below 1. Then anything at least a minute old refreshes, and the hour boundary is no longer a problem. I also need to update the inline example comments in both places and the header comment that currently says the timer refreshes "while the last fetch is less than a minute old".

For the test, I add MigrationReportWorkItem through the wizard root with a mocked IMigrationControlService. I set _lastReportUpdate by reflection to 90 seconds ago and invoke OnUpdateTimer directly, so no real timer fires. Then I verify that GetMigrationReport is called exactly once. Ninety seconds is the case the old code skipped, so the test pins the fix.